Device-specific time profiles in the ZkzManager do not end up at the index given by their key. If the keys are not visited in ascending order, or a key is smaller than the number of global profiles, the specific profile is appended at the end instead of landing at or replacing the slot for that key. The result is a wrong profile-to-slot mapping. Each specific profile should sit exactly at its key's index.

Right now the loop over specificProfilesDict pads timeProfileList with empty profiles while Count is below the key, then appends. So the specific profile lands at index Key only when the key is at least Count and the keys come in ascending order. A dictionary gives no ordering guarantee. A key smaller than the count of global profiles is simply tacked on the end, at an index other than its key. Even the existing comment says this correctness is conditional.

I'll walk the dictionary sorted by key and pad while Count is less than or equal to Key, so that index Key always exists. Then I assign into that index instead of appending, both for the converted specific profile and for the empty fallback. A key below the global count then replaces the global profile at that slot. I think that is the intended "specific overrides default" meaning. The padding example changes too: with 3 globals and key 5, three empties are added, and slot 5 is then overwritten. Strictly, assignment by index makes the sort unneeded, but ordering keeps the walk predictable. Tests should cover a key below the global count, which should replace in place; a gap, which should pad with empties; unordered keys; and the empty fallback branch, which should also land at its key's index.